The tower's facing logic picks its sprite from the sprite array using bare numeric indices, with only trailing comments saying which direction each number means. That is hard to read and easy to break when the array is reordered or a comment drifts. The sprite choice should read in terms of direction names, and every tower should still face its target exactly as it does now.

The targeting code takes the x Euler angle of the rotation from `Vector3.up` toward the target and buckets it. Below 45 and in the final else branch it uses `towerSprites[6]` (LEFT). Below 65 it uses index 7 (UPLEFT), below 295 index 3 (DOWN), and below 315 index 5 (DOWNLEFT). The left-facing branches flip the sprite on X when the target lies to the right. The only link between each number and its direction is the comment beside it, so nothing checks that index 6 is really the left-facing art. If the array is reordered, towers silently face the wrong way.

I want each lookup to use a named direction constant (`LEFT`, `UPLEFT`, `DOWN`, `DOWNLEFT`). That reads clearly and keeps plain array indexing, so the inspector-assigned `towerSprites` array stays as it is. An enum or restructuring the sprite array would be more churn for the same gain. I need to confirm these constants are declared in the class with exactly the values 6, 7, 3 and 5. If they are, behaviour is identical, including LEFT serving both the lowest band and the else band. The branch between 65 and 295 should also be checked for a leftover literal index. A test should place targets in each angle band and assert that the chosen sprite and `flipX` match the current results.